On the Company screen, the default bidding rates use the same rates editor as bids, but its Copy, Paste, Set Default and Get Tax Rate buttons do nothing there. Users should be able to copy and paste a company's default rates, revert them to the saved values, and look up the tax rate for the company's address, just as they can for a bid.

The rates view's click handlers only act when the DataContext is a BidsViewModel. When the Company screen embeds the view, its DataContext is CompanyViewModel, so every button silently does nothing. I'll add matching CopyBidRates, PasteBidRates, SetDefaultRates and GetTaxRate methods to CompanyViewModel. Each handler in the view gets an extra branch for that type, and its comment changes to say so. I prefer this over having the view reach into the company's rates itself, because the view already follows a pattern of calling into view models. It also keeps the work near the DialogService and Busy helpers. A shared interface for both view models would be tidier, but it is more than this needs.

The methods act on CurrentScopeItem. Copy and paste go through IInternalClipboardService, and paste takes the first BidRates it finds. Set Default reloads the company through ActiveData and applies its saved DefaultBiddingRates. That reverts unsaved edits rather than resetting to some built-in default. Get Tax Rate clones CurrentCompany's address and checks IOnlineTaxRateService.CanLookup. If the company is missing or the address is not eligible, it shows an alert instead of calling the service. A rate is written into taxRate only when the lookup returns one and a scope item exists. Tests should cover a copy-then-paste round trip, Set Default restoring the saved values after an edit, and the alert path for an ineligible address.